The page for moving checked-out equipment to another department (OBVALIA_Next_EDYC) cannot be opened from the equipment list with the list's context. It needs to start from the calling OBVALIA_List_CE and show the battery level, the number of selected items, and the major department, move type and product state choices, so a user can go on with the move.

Right now this page only has fields such as strMajorDeptCode, strMoveCode and strStateCode plus an empty OnNavigatedTo. Nothing ties it to the list page that opens it. The sibling pages (BYGJ, BYCB, JUCS, the MPJSHH list, Option, CE dialog) are all gaining constructors that take their parent page, so this one should match. I'll add a constructor that takes an OBVALIA_List_CE, calls InitializeComponent, and keeps the reference in obvalia_List_CE. It copies the battery text from texbBattery and sets txbMoveCount to the count of listSelectedItem. The three combo boxes get their DisplayMemberPath ("majordept", "move", "state") and bind to listTakeOverDept, listMoveDivision and listProductState on the parent's obvalia_Mobile_CEDlg. I'm not passing this through navigation parameters, because every page around it hands over the parent directly.

While I'm in the file I'll drop the unused ModelView, Table, Base and Classes usings. I still need to check that nothing here depends on them. A test should build the page from a list with N selected items and check that the count shows N and that each combo box points at the dialog's matching list. It should also cover an empty selection, which should show 0.